The player detail view insists on a close-button reference and wires that button to closing itself in code. A view created without the button assigned, as in tests or a stripped-down prefab, fails on start. I want closing to come from the button's own click setup, so the view works without that reference.

Right now `PlayerDetailViewBase` holds a serialized `m_closeButton`. In `Start` it adds `Close` to that button's `onClick` with `EventDelegate.Add`, and `OnDestroy` removes it again. If the field is left unassigned, reading `m_closeButton.onClick` in `Start` throws. Every scene, prefab or test that builds this view therefore has to supply a button. The view cannot simply be created and then told to close.

I'll drop the field and both lifecycle hooks, keep `Close` public, and document it as the close button's click handler. The button's `onClick` list then calls it directly. A null check would also stop the throw, but it would keep the view owning its button and leave the wiring split between code and the button. I still need to check that each prefab or scene using this view, and any subclass, points its close button at `Close` and never reads `m_closeButton`. Tests should pin down two things: the view comes up with no button assigned, and `Close` hides it, renaming the player only when the typed name is new and non-empty.